Clicking a project in the tree makes it the active view's only target project. But once the tree is rebuilt, no node shows as selected, so the user loses sight of which project they are viewing. It should stay highlighted, and reselecting it should not trigger another refresh.

The recursive AddProjects builds a TreeNode for each project, setting Id, name, colour, expansion and HasDetailedPlan. Nothing sets IsSelected, so after Refresh rebuilds the tree no node is highlighted. In the selection handler, choosing a project sets V.TargetProjects to that one project, clears _detailOriginal and refreshes. I want the rebuilt node for that project to come back selected. The rule is: no item is selected (_selected is null) and the view's targets are exactly that one project id. The main window will provide this as IsSelectedProject, and AddProjects reads it through owner.

Restoring the selection has a side effect. The selection-changed handler fires again for that project. The handler therefore has to return early when IsSelectedProject holds, or it loops on refreshes. The handler also needs to clear _selected when switching projects so the check matches. Tests should cover three cases: after clicking a project, its node is selected. Clicking it again does not refresh. When an item is selected, or when the view targets several projects, no project node gets selected.